In the archive-parameter handling, the out variables returned from LoadArchiveStr are named `check` and `isError`. In practice the first holds the load error and the second holds the archive's default string. The names make the comparison deciding whether to send `v_ARCHIVE_STRING_IND` hard to read. They should say what they hold, and behavior should not change.

Right now the code calls Helper.CreateOrEdit.LoadArchiveStr(archiveName, out check, out isError) and appends `check` to `err`, so `check` is really the error text. It then adds the `v_ARCHIVE_STRING_IND` parameter only when `archiveString` is non-empty, `isError` is non-empty and the two differ. So `isError` is not an error at all. It is probably the stored default archive string, and the override is sent only when the caller's value differs from it. Anyone reading that condition as "there is an error" would get the logic backwards.

I'm renaming the two locals to `loadError` and `defaultArchiveString` and leaving the call order, the `err +=` and the condition exactly as they are. It is a pure rename, so the SQL parameters sent stay the same. The empty-string checks keep a blank default from forcing the parameter. I'm applying the same naming cleanup in the other files at the same time, for example the StringWriter variables and the execute password variable. Existing tests around archive parameters should pass unchanged. Any test should check that the parameter is added only when the caller's string is non-empty and differs from a non-empty default.